The preload routine in Board uses an array named `fisharr` and a comment about "fish" types, but the game's order targets are guests. The name misleads readers about what the array tracks. It should be renamed to reflect guest types, with no change in behavior.

Right now the preload code allocates a ten-slot int array, `fisharr`, and zeroes it. When the level target is ORDER, it sets the slot for each entry of `m_TypeNeed` to 1. It then walks all ten slots and switches on each flagged index to preload that type once. The flags deduplicate repeated types, and a type outside 0–9 would throw IndexOutOfRangeException. The only problem is the vocabulary. "Fish" doesn't match what the order targets represent here, which are guest types, so the name hides what the array is for.

I'll rename it to `guestNeeded`, which says what each slot means: whether that guest type is needed. I'll also reword the comment to match. I'm not switching to a bool array or a HashSet even though the 0/1 flags suggest one, because that would change code shape in a pure rename. The array is local, so nothing outside this method needs to change. No new test is needed. Existing preload behavior, including the exception for out-of-range types, stays identical.